The wisp cage variant of the lantern is identified by a bare literal 6 in several places. These include the portable contact bounds scaling, the embedded mesh selection and parsing, and the fuel tick. Anyone changing or renumbering the wisp variant has to hunt down every copy, and a missed one silently breaks collisions or fuel. The wisp variant should be defined in one authoritative place that all of these follow.

Today `PortableContacts` compares `state.Variant == 6` to choose the height divisor, 0.329 for the wisp and 0.274216 for the others. `BoundsFor` compares `variant == 6` twice: once to pick the "WispCage" resource over "Model" plus a number, and again to call `ReadWisp` instead of `ReadLantern`. The fuel update also checks `kind != 6` before it falls through to `WispRules.KeepLit`. These are the same fact written four times. `WispRules` already owns the wisp behaviour, so it is the natural home for the variant number. I'll expose it there as `WispRules.Variant` and point every site at it. A local constant in each file would still leave the copies out of step. The numeric value stays the same, so variant 0 still maps to the bare "Model" resource and the other variants keep their numbered names.

The two comparisons in `BoundsFor` must use the same value. Otherwise the resource choice and the parser choice could split and trip the trailing-bytes check. I still need to search the project for other literal 6s tied to the wisp, such as models, fuel durations or UI. For a test, bounds for `WispRules.Variant` should load the wisp cage without throwing, and the fuel tick for that kind should go through `KeepLit` rather than `Fuel.Advance`.